Mesh code that handles triangle strips cannot name a strip primitive through the engine: the primitive enumeration stops at IndexedLineStripList. The index buffer flags likewise offer only the existing re-upload and Bind options. Game code needs a TriangleStrip value and more index buffer choices.

Today the index buffer flags enum ends with Bind = 1 << 1, with no trailing comma. The primitive enum ends with IndexedLineStripList. A caller in the 3D graphics component is moving to PrimitiveType.TriangleList and PrimitiveType.TriangleStrip. That is probably this enum, but I should confirm which type it resolves to. I append TriangleStrip at the end rather than placing it beside the other triangle entry. That keeps every existing ordinal unchanged, which matters if these values are stored or switched on by number. For the flags I continue the power-of-two sequence with NoCopy, U16, DynamicIndices, RecalculateBounds and E_NoOptimize, so each takes a distinct bit from 1 << 2 to 1 << 6. The E_ prefix on the last one breaks the naming pattern, and I can't say why it is there.

Adding values alone does nothing. Any renderer or upload path that switches on the primitive type or tests these flags still needs a look, so TriangleStrip and the new bits are actually honoured rather than falling through. A test should check three things: existing enum values keep their numbers, the new flag bits don't overlap, and strip mesh parts get counted into batches alongside triangle lists.